When the end-of-turn power adjustment runs between two countries, the second country's figures seem to move at the first country's rate rather than at a rate set by its own budget. Each country should advance according to its own budget, so that outcomes are not skewed by whichever country happens to be first.

GucAyarla on the EndTurn object takes two country indices, ulke1Sira and ulke2Sira, and runs while basla is set. The second country's devrimOlasiligi5 probably grows by a step derived from the first country's askeriButce10, so a rich first country inflates the second country's drift. I need to look at the update loop and make the second country's step read its own budget field. The rest of the formula stays as it is, so the per-tick behaviour only changes in which budget it uses.

The test should make the two budgets clearly different. I select country 3 through the usual clicks and raise its askeriButce10 to 10. I set country 5's figures with Figures(Country(5), 1, 5), which probably gives it a small budget and a starting value of 5. Then I point the adjuster at 3 and 5, start it, wait 0.04, and stop it. The assertion expects devrimOlasiligi5 to be 5 + 1.01 to three decimals. A value tied to country 3's budget would land elsewhere. I should check that number against the formula before relying on it. It also depends on how many frames fit in the wait, so I need to confirm the session's time step makes it deterministic.